The bridge sources do not build as one project. Classes are split across several files but are not declared partial, and the native import calls are passed integer handles where pointer arguments are expected. The bridge needs to compile so that each area can be filled in separately.

MetadataReader and ThreadSync are declared here as ordinary classes. Their constructors and other members now live in separate per-area files, alongside the Module1 pieces that throw NotImplementedException. For that to compile, every declaration has to be partial. MetadataReader stays non-public and ThreadSync stays public, so all parts agree on accessibility.

In ThreadSync's abort path, ReleaseSemaphore gets (int)_map->hSecondRequest with a literal 0 for the last argument. DeleteSavedObject gets (int)_map->pfn. The imports now seem to take pointers, since the other Module1 file casts to void* for DeleteSavedObject. So I cast to void* and pass null for the pointer argument. Keeping int overloads would only preserve pointer truncation.

PostThreadMessageA still receives a uint and is left alone. A build check should confirm that the partial parts merge and that the abort sequence still releases the semaphore before Join.